The Afraco position accuracy calibration UI no longer compiles against the current toolkit. The TESTSTATUS enum it compares against has new member names, and the namespaces Analysis2 and LC.Common that it imports have gone. The UI has to build again and keep its reporting behaviour. Correction values should still go into the report table, saved entries should still be marked with "*", and a save should still update the report only when the test has passed.

This UI class compares afracoPositionAccuracyControl.TestStatus against TESTSTATUS.PASS in three places. The first builds the correction table when a result exists and there are correction values. The second is inside the loop, where it decides whether a saved correctionValue gets the "*" cell. The third is in the save path, which stamps the stop time and rereads the result block only on a pass. The enum now spells the passing state as Passed, so each comparison uses that name and the logic stays exactly as it is. I also drop the imports of Agilent.LabDeviceToolkit.Analysis2 and LC.Common. They probably no longer resolve, and this file likely uses nothing from them, which I still need to confirm by building.

Sibling files are moving the same way, where the control's default is becoming Passed in the designer. The control itself uses Done where it used to use SKIPPED, and Failed where it used to use FAILED. The edge case to keep in mind is that a status of Done or Failed must still skip all three branches, so no table is added and no "*" is drawn. A test should set the control to Passed with saved and unsaved values, check the rows and markers, then repeat with Done and check that nothing is written. The comment that still says "PASS" is close enough to leave alone.